The client sends no analytics today. We cannot tie sessions to a player, and we cannot see how often players fail to reach a match server after matchmaking. At login, analytics should report the player's user id, which is their PlayFab id. Every failed attempt to connect to the match server should be reported as a connect failure. That includes the first attempt and every retry. A success should be reported only when a connection actually succeeds. The deck-screen flow test should check all of this.

The deck selection test starts an in-process client with no matchmaker or match server listening. It pages the grid, builds a hand and presses Play. It then waits for the match scene, watches the client give up after its retries and return to the deck screen, and checks that the saved hand reloads. Nothing in that flow reports to analytics. The test also has no way to see any analytics activity apart from the game's captured output.

I want analytics calls to go through a single entry point that writes a recognisable line to the log, prefixed "[Analytics]". That prefix lets the test assert on game.Output without a real backend. It also probably keeps the editor and headless builds free of a network dependency. I prefer this to asserting on some counter field, because the log line is what actually goes out. The user id should be reported right after login, so the first half-second step is enough to find it, paired with PlayFabClientManager.Instance.playFabId.

The edge case that matters is the failure count. The client tries once and then retries, so the number of ConnectFailure lines should be exactly 1 + GameNetworkManager.MAX_TRY_COUNT. It must not be one per retry only, and it must not double-count when the disconnect handler also fires. No ConnectSuccess should appear, because nobody serves the match. I drop the direct check on matchMakingPort. The failure count now shows that the client tried the match server and failed, which is the behaviour I care about. The test summary should also say it covers job 8 as well as job 1.